The shared 2D framework has renamed its public members. The camera singleton accessor is now Instance rather than instance, and sprites expose their touch handler as touchable rather than touchableObject. TrainingChatView still uses the old names, so it no longer compiles. It needs to build against the renamed API and behave exactly as it does now.

TrainingChatView sets its starting position in Start with Camera2D.instance.FitPosition at y -384. StartShow uses the same call at y -240 and tweens up to it with iTween. SetRaceEvent attaches its click callback through buttonRace.touchableObject.SetClickEvent. The framework's singleton accessor and the sprite's touch component have both been renamed, and the other views using them are being updated together: EntryChallengeView, GarageOrderList, EntryRankView, EntryMissionView, LevelUpDialog. So this class is a compile break, not a logic problem. I could add shims that keep the old names alive, but the rest of the codebase is moving to Instance and touchable, so I'll follow the rename directly.

The edit is mechanical. I keep the coordinates, the tween parameters and the replace-on-each-call click handler exactly as they are. I'll leave the stray double semicolons alone. A project-wide search for leftover instance and touchableObject uses probably still matters for files I haven't touched yet. A build, plus checking that the chat panel still slides up and that the race button fires its callback, covers this.